The Panel_Start class has a misspelled field, isOpenAuido, which tracks whether sound is on. The spelling should be corrected to isOpenAudio, in step with similar typo fixes elsewhere in the project. That makes the audio toggle code easier to read and to search, with no change in behaviour.

In Panel_Start, the private bool isOpenAuido starts as true. ChangeAudioState reads it to decide which way to toggle. When it is true, it flips the flag, hides OpenAudio, shows CloseAudio and mutes through the listener's GameObject. Otherwise it flips the flag back, shows OpenAudio, hides CloseAudio and reactivates AudioListener.gameObject. The only problem is the transposed letters in the name. Anyone searching for "Audio" in this file misses the field, and it sits next to the correctly spelled isOpenInput. The same kind of cleanup is happening in other classes: audioSorce becomes audioSource and ShowAnimaton becomes ShowAnimation.

I am renaming the field and every use of it in this file: its declaration, the if check and the two toggle assignments. The field is private, so nothing outside the class can refer to it. It is also not public or serialized, so Unity has no stored inspector value to lose. The toggle logic and initial value stay the same. A test only needs to confirm that calling ChangeAudioState twice still swaps the OpenAudio and CloseAudio objects and restores the listener.